The error box and the box with choice buttons do not reliably come up in front of other windows. Each is shown on its own STA thread from a thread without a message loop, and it can open behind the main window or another application, so the user may not see that the program is waiting for an answer. Both boxes should be topmost once they appear, as other dialogs shown the same way are. The message box tests should pin this down, and should run against the program's real startup object after a full run has ended.

Both boxes go through DialogPresenter. When the calling thread has no message loop, the presenter runs the box on a new STA thread and waits for it. The tests in MessageBoxTests copy that: a helper thread waits for the shown form, records its labels and details text, presses a button and sets a flag. The tests check the result and the texts. They do not check whether the box ends up topmost, and I think that is the visible gap.

The presenter's Load handler is what makes a box topmost, and it only does so once the box's setup is done. The two box constructors, QI25 for the error box and eI2a for the button box, call InitializeComponent directly. Probably the base form only counts setup as finished when InitializeComponent runs through its own wrapper, Wk8, so these two boxes never reach that state and Load leaves TopMost off. The fix in each constructor is to pass InitializeComponent to Wk8 and not call it bare. The rest of each constructor stays as it is: the message field, messageMode and expandedHeight in QI25, and in eI2a the hidden btnCancel, the added message label and the button layout. I could set TopMost directly in each box, but that would skip the presenter's handling and the setup ordering the base class already provides, and every other dialog would still work the other way.

Next is the test setup. Each test now builds bfData from zIfU.GIf2.TIsX, and if that is null it calls aIfv() to make one. The comment above that line says there is one startup object per process, and that it is the program's own only after the start test has run. So the object the boxes get depends on test order. A box is set up on the monitors of that startup object, so I want a deterministic state: the program has run once and ended, and no other window thread is alive when a box shows. A class fixture, EndedRun, does this by creating Start.ProgramRun and disposing it. The class implements IClassFixture, and the tests read TIsX directly without the aIfv() fallback. That this leaves TIsX set after Dispose is an assumption the run's cleanup must honour. I should check that.

Ordering matters as an edge case. If a fixture in another test class already created the process's startup object, the ProgramRun here has to work with it and not fight it. I need to check what ProgramRun does when TIsX already exists. I also need to check that disposing the run really stops its window thread. If it does not, the STA box thread could end up alongside a leftover loop, and the helper thread might pick the wrong open form.

For the assertion, I add a TopMost field to the Seen record and set it from form.TopMost just before the helper presses the button. By then Load has run, because the helper only acts on a visible form. BoxWithButtons_GivesTheResultOfTheButtonPressed and ErrorBox_ShowsTheMessage_WithDetailsAndTheExceptionBehindMoreInformation then assert it is true, next to their existing checks.

I leave the twelve-argument error test's assertions unchanged. It only moves to the fixture's startup object, since it covers how details fold into the message and not the window state. Both box types are covered through the other two tests. The tests should pin down three things: the pressed button's result still comes back, the texts still show, and the box is topmost by the time a user could press anything.